New accounts registered through the self-registration page have no department recorded, so the 部门名称 and 部门编码 columns of 系统_用户 stay empty for them. Registration should let the user pick a department and save both its name and code with the new account.

Today the registration handler builds a new row for the user table from TextBox1 (用户名称) and TextBox2 (用户密码), and sets 用户标识 and 尝试次数 to 0. Nothing fills 部门名称 or 部门编码. That is the gap: the form has no department input, and the row never carries one. I'll declare a DropDownList field, S_部门, next to the text boxes. The selected item's text becomes 部门名称 and its value becomes 部门编码, which keeps name and code paired the way a department list pairs them. Typing both as free text could let them disagree.

The markup still needs the control, and it has to be bound to the department list, probably in Page_Load on first load only, so a postback keeps the user's choice. SelectedItem is null if the list is empty, so the list must always have items. The registration test should check that a user who leaves the default selection is stored with 办公室 and 001 beside the password.